The program's module folders can end up missing libraries their modules need. A module's assembly may reference one of our own build's libraries that is copied beside the tests but never reaches the program's output folder or any module folder. Tests pass, but the real program fails when it loads that module. I want the test suite to catch this: every unsigned library a shipped module references should be in the program's own output, in its main folder or one of its module folders.

The existing test next to this one lists the module DLLs under the Modules folder of the test output (`Root`). It only checks what sits beside the tests. That output can hold a dependency, pulled in by the test project's own references, that the program's build never copies next to itself or its modules. So a module can look complete in tests and still fail to load in the program. I need to look at the program's real output. Its path is the test project folder, three levels above `Root`, then over to the Brinevex.Pos project, with the same relative output path (configuration and framework) that the tests use.

I read each module with `PEReader` and `GetMetadataReader` instead of loading it. Loading it through reflection would resolve against the test context, which is exactly the context that hides the gap, and it would also lock or pull in types. I check only references whose `PublicKeyOrToken` is nil. That roughly picks out our own unsigned build libraries and skips framework and signed package assemblies, which resolve elsewhere. I match names against the DLL file names in the program folder and all module folders, without the extension. This assumes assembly name equals file name, which probably holds for our projects. I collect every miss as "module: reference" and assert the list is empty, so one run reports all gaps.

If the program hasn't been built for that configuration, `Directory.GetFiles` throws, which is acceptable as a failure. Whatever the test finds missing will then need its project or copy settings fixed. Those settings still need a look.